The path-geometry holder template type is now referenced in the main window and pass-element code by a name that no longer matches its class. Free-form path templates should again be redrawn, rotated and drawn as path templates rather than silently treated as ordinary templates.

The main window redraw path upper-cases template.GetType.Name and goes into Redraw only when it equals "PATHGEOMETRYHOLDER", casting with CType to PathGeometryHolder. When PosX and PosY are both -1 it passes -1, -1 and Nothing for scala; otherwise it passes the position and scala. Any other type name is left unchanged. The class now goes by V000, so the string test never matches and the path template is silently not redrawn, while the casts no longer compile. I keep the Select Case on the upper-cased name and put "V000" in both the case and the casts, including both Redraw branches. A TypeOf test would not drift with names, but PassElement compares a TemplateCode string the same way, so I stay consistent.

PassElement needs the same change in its RedrawForCCW choice, in the skip of mirroring and rotation in Draw, in the Rotate DirectCasts, and in the comments. Templates saved under the old code probably need a look. A test should check that a V000 template gets Redraw in both position branches and RedrawForCCW(1).